The plot manager converts a screen pixel into a scale value in several places, and every place has its own copy of the same formula. Placing a marker converts a point this way, and deleting points inside a window converts that window's corners the same way, for both the YX and Yt plot types. The copies must stay identical by hand, so a later fix to one can leave the others out of step. Each scale should convert a pixel to a value through one shared rule, for linear and log scales alike, with results unchanged.

Today the conversion appears nine times. SetMarker computes xval and yval from loc.X and loc.Y for YX plots and yval alone for Yt plots. The window deletion code computes xmin_, xmax_, ymin_ and ymax_ for YX plots and only the y pair for Yt plots. Each copy branches on the scale's Log flag. For a log scale it returns 10 raised to (Origin - pixel) / Scalefactor. Otherwise it returns (pixel - Origin) / Scalefactor. The comment above SetMarker explains this with worked numbers. The deletion code only says its window is converted "as SetMarker converts the point", a promise the code keeps by repetition alone.

There is no bug in any single copy. The risk is drift. The log branch flips the sign of the offset and the linear branch does not, which is easy to get wrong when one copy is edited and its siblings are forgotten. Eight near-identical lines in the deletion code are also hard to check by eye.

I plan to add one private static method that takes an IScale and a pixel and returns the value, with the same two branches and the same operands. It can be static because it reads only the scale it is given and nothing on the manager. Every copy then becomes one call on scalesX[0] or scalesY[0]. I keep the helper in this class rather than adding a method to IScale. Putting it on the interface would force every implementation to change. The conversion also concerns how the manager reads screen positions, not the scale's own state. The doc comment points back to SetMarker, where the worked examples stay, so the stale "as SetMarker converts the point" remark can go.

The helper's parameter is an int. loc.X and loc.Y are probably ints from a Point, but I still need to check the declared types of xmin, xmax, ymin and ymax in the deletion method. If any is a double, the call will not compile, or it would need a cast that changes the value. The arithmetic must also keep the same operand types as today, so that a linear scale whose Origin and Scalefactor are whole numbers divides exactly as before and the results match. The Yt time axis is different. It converts through scalest[0] into DateTime ticks and has no log form, so it stays inline in both places. The handling of out-of-range ticks described in the comment is not touched.

Nothing outside these two methods should need to change, since the helper is private and the public behaviour is the same. I will look over the rest of the file and other callers for any further hand-written copy of the pixel-to-value formula that should use the helper as well, but I will not change any that convert the other way, from value to pixel.

A test should fix the behaviour in place rather than the structure. On a linear scale, a marker placed at a known pixel should produce the value from the documented example (Origin 50, Scalefactor 10, pixel 150 gives 10). On a log scale, Origin 400, pixel 200 and Scalefactor 100 should give 100. A deletion window on a YX plot should remove exactly the points whose values lie inside the converted bounds, on both linear and log axes. This matters because a log scale flips which pixel maps to the larger value, and a mix-up between the min and max bounds would show up there.